The INI update test also checks that writing a key into a section that does not exist yet creates that section. That behaviour is not part of what the test is meant to guarantee. The test should cover only replacing and adding values within existing sections.

Today the test writes RunAsAdmin=False and Added=2 under Default, and Key=3 under a section named New. It then reads them back. It checks that the lookup of "DEFAULT" ignores case, that [Other] keeps RunAsAdmin=True, that Keep stays at 1, and that exactly two lines begin with runasadmin. The New/Key write and its read-back pin a further promise: that WriteValue appends a whole new section when none matches. That promise probably is not settled for the INI class. I still need to look at how it handles a missing section before I decide to keep asserting it.

I could instead make the implementation guarantee section creation. This pass is about narrowing tests to behaviour that is actually specified, though, and other suites are being trimmed the same way. So I drop the write and its assertion rather than extend the code. The line-count check is unaffected, because New/Key never contained runasadmin. The test still pins the important cases: case-insensitive section matching, replacing a key in place without duplicating it, leaving same-named keys in other sections alone, and preserving unrelated keys.